In the demo, radio recordings are meant to be limited under the RecordAndRipping feature, but nothing counts them. Starting a recording, whether manually, from a timer job or from wish hunting, never moves that counter. On top of that, demo counters live only in memory, so every counted use starts over at the next launch. Each recording that actually starts should count toward the RecordAndRipping demo limit and show the buy-now dialog when the limit is reached. The counts should also survive a restart, so the demo behaves as advertised and stays consistent between sessions.

Right now `FeatureLimitations` keeps its demo counters only in the `demoCounters` dictionary. `setDemoCounter` writes to it, and `getDemoCounter` reports a counter only if the dictionary already has it, so a fresh instance knows nothing about earlier counts. On the radio side, the `RipperManager` start paths call `start(...)` for manual, continuous, timer-job and wish-hunting recordings and never touch the RecordAndRipping counter. The existing test checks the TV program-guide download counter through `FeatureRules.IncrementDemoCounter`, which says nothing about recordings or restarts.

I'll make `setDemoCounter` also write the value into `Config.Instance` under a per-feature key. `getDemoCounter` will load the value from there when the dictionary has no entry and the stored string is non-empty. Loading lazily keeps the constructor unchanged and only reads the features that are actually asked for. When there is no stored entry, the existing "not found" path stays as it is. For counting, I'll keep the `RippingThread` that `start` returns and add a small helper. It calls `TormeraKernelBase.FeaturesValidator.incrementDemoCounter` for RecordAndRipping with the dialog flag set, and only when the thread is non-null, so a failed start is not charged. I want the count taken after `start` returns in each path rather than inside `start`, so each caller stays explicit about what it counts.

One edge case needs a look. In the manual and timer-job methods the count comes after the whole if/else, so the branch that reuses an already-running thread will also be counted. I need to confirm that is the intended behaviour. The stored value comes back as a long and gets cast to `UInt32`.

The validator does not load under Mono, so the test works on `FeatureLimitations` directly. It points `Config.FilePath` at a random temp file so it doesn't touch real settings. It sets the counter to 24 and expects the feature allowed, then sets it to 25 and expects it refused; the demo limit is 25 according to the comment. It then creates a second instance through the non-public constructor to stand in for the next start, and checks that it reads a counter equal to `getDemoLimit`. The counter is reset to 0 in `finally`. The VirtualizedCapturing increment assertion goes away, and the other matrix checks stay.